When a tournament finishes and its champion is saved to the Champions table, the champion's score is not recorded reliably: the insert refers to a placeholder whose spelling does not match the parameter supplied for it. The saved record should carry the winning score the same way it carries the loser's score.

The CSchedule routine builds a list of insertParameterSQLite entries (@SeasonID through @TournID) and passes it to g_gameDB.preparedInsert with a hard-coded INSERT statement. Every placeholder in the VALUES list matches its column name except one, which is written @Champscore with a lower-case "s". SQLite can match named parameters case-sensitively, so that placeholder probably never receives the value meant for ChampScore. The column would then be stored as NULL, or the prepared statement would fail. The parameter list itself is built above the visible @LoserScore and @TournID entries. I still need to confirm that the champion-score entry there is named @ChampScore before I settle on the spelling.

The fix is to correct the placeholder in the SQL string to @ChampScore so it matches the column and the naming of the other placeholders. Renaming the parameter to the odd spelling would only spread the inconsistency. A test should sim through a conference tournament and then read the Champions row for that tournament. It should check that ChampScore holds the winner's score, is non-null, and is greater than LoserScore.